The Excel import form builds its field-mapping sections in code, but the local variables in that code have meaningless names such as numbered panels and labels, single-letter aliases, and a loop variable called something like "data1". The same header-building block appears three times, and the collapse/expand click handler reuses these names too, so it is hard to tell which control is the toggle icon, which is the title, and which is the header. Please give these locals clear, descriptive names so the form is easier to maintain. The form must look and behave exactly as it does now.

The form creates its mapping UI at runtime. `GetPanel` builds a panel holding a label, which turns red when the field is required and carries a comma-joined tag. `GetComboBox` builds a panel holding a drop-down list. Three places build a section header, a `TableLayoutPanel` with a gray header panel. Each header has a small label showing the Minus2 image and a bold title label that gets "(REQUIRED)" and a pinkish colour when needed. Those three places are the main field list, the required-only list and the later block near row counting. `HideShowPanel` then toggles a section between a height of 35 and `(RowCount + 1) * 35`, swapping the image between Minus2 and Plus2.

The trouble is only naming. `panel12`, `label12`, `lb1`, `i1`, `label121` and `p1` tell the reader nothing. Worse, the header code creates `lb1` and `label121` and then copies them into the aliases `i1` and `label12`, so each control has two names. I will rename by role: `panel` and `label` inside the two helpers, `toggleImage`, `titleLabel` and `headerPanel` in the header blocks, and `field` for the `FieldData` loop variable. The later block already uses `field`, so this also makes the three copies consistent. In `HideShowPanel` I use `clickedLabel` and `clickedPanel` for the two sender casts, and `toggleImage` for the control found by name.

I drop the aliases rather than just renaming both names. `Label i1 = lb1` and `Label label12 = label121` copy a reference, not an object, so every later statement already acts on the same control. Folding them into one variable changes nothing at runtime. I considered pulling the repeated header code into a shared helper, since the three copies are nearly identical. I am keeping this to a rename. The copies differ in how they decide the "(REQUIRED)" suffix (`item.LstField.Where(m => m.IsRequired).Any()` versus `lstRequiredField.Any()`), and merging them is a separate change that deserves its own review.

What must not change is the string data. The control names "Image1", "pnlHeader", "dynLbl", "dynCmb" and "p12" stay exactly as they are. `HideShowPanel` finds the toggle icon through `Controls.Find("Image1", true)`, and other parts of the form probably look up "dynLbl" and "dynCmb" when reading the mappings. That still needs a check before I touch anything. The tag format, the sizes, the locations and the order of assignments also stay the same. That includes the toggle label's Name being set to a Guid and then to "Image1". Only the final value matters.

Some oddities in `HideShowPanel` are outside this rename and remain as they are. The panel branch tests `clickedPanel != null` twice. In both branches, the collapse path sets the image without a null check, although the expand path does check. These should get their own follow-up rather than being mixed into a naming change. Since every edit here is confined to locals, nothing outside the file should need to change, but I will still build to confirm no renamed name clashes with another local in scope.

A test for this should pin down behaviour that a rename could break by mistake. Each section header should contain a control named "Image1" and a title whose text and colour depend on whether any field is required. Each field row should carry the expected label text, the tag string and a combo box. Clicking the header, the title or the icon should switch the section between 35 and `(RowCount + 1) * 35` pixels and flip the image as it does today.